Paths into the scene can't reach one specific item in a list when several siblings share a name, as with items made from one prefab. The first active match always wins. Scripts or tests driving the pause menu's slots need a way to say which same-named child they mean, for example the second one.

Right now `find` splits the path on '/' and, at each level, picks the child whose name matches. Active objects are sorted ahead of inactive ones, and the first hit is taken. That is fine for unique names. But the inventory now fills a list with instances of one slot prefab, so several siblings can share a name, and only the first of them is reachable. I'll let a segment end in "#N". If the text after the last '#' parses as an integer and the '#' is not the first character, I strip that suffix and take the N-th match among same-named children with ElementAtOrDefault(nth - 1).

That pick follows the children's order and does not apply the active-first sort, since an index is only meaningful in a fixed order. Any other segment, including names that merely contain '#', keeps the old lookup. N of zero or below falls back to matching the literal segment. An index past the end gives null, which leads to the existing "unknown path" error. Tests should cover "#1", "#2", an index that is too large, and a plain name with a '#' in it.